The pager's "首页" (first page) link points at the current page instead of page 1, and "尾页" (last page) also points at the current page instead of the final one. A page number of zero or a negative one in the query string is also accepted as-is. The navigation links should go where their labels say, and invalid page numbers should fall back to the first page.

In the pager builder, when CurrentPage is less than PageCount, the "首页" and "尾页" anchors are both built from CurrentPage. Only "下页" (CurrentPage + 1) is right. The fix is to point the first link at page=1 and the last link at PageCount. That uses values already at hand in the method and needs no new state. I keep the existing guard, so on the last page no links appear. Whether some other branch should render "上页" or links on the final page is a separate matter for the other pagination methods, which I still need to look at.

The page number comes from Request.QueryString[""] into dqym, and it falls back to 1 only when parsing fails. So "0" or "-3" gets through and probably yields a bad offset later. I will also clamp values below 1 to 1. Values above PageCount are not handled here and may deserve a check. Tests should confirm the first link targets page 1, the last link targets PageCount, and that 0, negative and non-numeric inputs all give page 1.